The integration test fixture builds a copy of the FaxToEmail application in a temporary "app" folder. It copies the DLLs, the executable, NLog.config and the email templates, but not appSettings.config. The staged app therefore lacks settings it probably needs at startup, and the tests fail or behave unlike a real deployment. The staged copy should include that config file.

The fixture creates Root/app/templates. It then copies every *.dll from bin plus a fixed list of files into Root/app: FaxToEmail.exe, NLog.config, templates/email.htm and templates/email2admin.htm. Each target path comes from trimming the bin prefix and any leading slash. Separately, it writes FaxToEmail.exe.config with the admin API port and the /tmp/F2MAdmin path replaced. appSettings.config now sits in bin, probably referenced from FaxToEmail.exe.config through a file or configSource attribute. It is never copied, so the test process runs without those settings, or fails to load its configuration at all.

The smallest fix is to add "appSettings.config" to the existing list. Copying every *.config would also pick up FaxToEmail.exe.config, which File.Copy would place before the rewritten version is written. That adds an ordering dependency I don't want. File.Copy throws if the source is missing, so the build still has to copy the file to the output directory; I should check that. Existing tests that start the app cover this.